The Manage wizard's shared data carries a misspelled start-point field, "Parrent", and a switch-after-create flag called "Curr" whose name does not say what it controls. Anyone reading the branch/tag creation step has to guess their meaning from comments. The fields should have clear, correctly spelled names so the creation logic reads plainly. Behaviour must not change.

Right now the progress step creates a branch from data.Parrent and, if data.Curr is true, goes on to switch to the new branch. Tag creation also passes data.Parrent as the start point, with an empty message for lightweight tags and data.Annot for annotated ones. The comments already explain that Curr means "switch to the new branch after creating it". That is the sign the name is too vague to stand on its own. Parrent is just a typo. I'll rename them to Parent and SwitchToNew in the data class. I'm renaming rather than adding aliases because these are plain public fields used only inside this wizard, so a clean rename is simpler than keeping both names around.

Every use has to change together or the build breaks. That covers the GitCommand.CreateBranch and NewTag calls here, the SelectNew page that seeds and updates the flag from chbCurrent and stores the chosen start point, and the finish page that lists completed tasks. While I'm in those pages I'll tidy a few nearby things: the local variable in btnNext_Click, the Refs == 0 check (it should compare to SlRefs.Branch), and the single-letter locals. Nothing should change at runtime. A test should still confirm that creating a branch with the box checked also switches to it, that unchecking leaves the current branch alone, and that tags still get the chosen start point.